After Edit > Undo in a scene document, saving the scene does not leave the document bound to the saved file. The name typed in the Save Scene dialog should bind the document to that file, so closing and reopening it brings back the saved scene.

Today PerformUndo detaches the port and releases both editors, then disposes the current scene. Disposing the scene takes its handle out of the scene manager. The instance popped from undoBuffer is then attached to the same handle through DesignerSceneUser.SetScene and marked NeedSave. SetScene probably only assigns the scene to a handle that is still registered, so the handle stays out of the manager. A later File > Save then has nothing registered to bind the typed file name to.

The kernel has an undo/redo call, UndoRedoSetScene, that hands the instance to the handle and also puts the handle back into the manager. I will use it here rather than re-registering the handle myself. The redo path probably needs the same look. I will also update the comment to describe the handle leaving and re-entering the manager.

A test should run New Scene, drop a node on the tree, Undo, then Save. It should then close and reload the saved file and check that it holds the scene. That needs the test host to carry a real SandDockManager, so documents open in the docking manager.